The RFS request manager no longer builds against the shared definitions. It still uses the old RFS request state names, trading event names and price type names, but the portable library now uses a new vocabulary for these. The UI already maps states such as Active, TradePending, Withdrawn, Failed and TradeVerified. Please bring the manager in line so it compiles and reports the same states and events that the views and listeners expect. The request lifecycle must behave exactly as it does today. A rejected RFS trade should also be reported as a rejection.

Today the manager drives each RFS request through a fixed lifecycle. A price request ack moves the request from PricingRequestInProgress to PriceRequestSuccessfull, or to PriceRequestFailed on failure, and the failure path resets ReferenceId to the client id. Cancelling sets PriceCancellationRequestInProgress, and the cancellation ack sets PriceCancellationRequestSuccessfull. A trade send sets DealInProgress, the trade ack sets DealSubmissionInProgress, and the final trade sets Done or TradeExecutionFailed. GetTradingEvent maps these states to events such as RfsPriceRespReceived and TradePass. The shared enums have been renamed, and the UI's switch already uses the new members, so this file is now the one that fails to build.

The fix is a one-to-one rename, and the guards must keep their meaning. Each old state corresponds to exactly one new state. PricingRequestInProgress becomes Pending and PriceRequestSuccessfull becomes Active. PriceRequestFailed becomes Failed and both cancellation-in-progress paths become Cancelling. PriceCancellationRequestSuccessfull becomes Withdrawn and DealInProgress becomes TradePending. DealSubmissionInProgress becomes TradeRequestSuccessfull, Done becomes TradeVerified and TradeExecutionFailed becomes TradeRequestFailed. Expired, TradeRejected and TradeConfirmationDelayed keep their names. The events move to the RFS-prefixed set in the same pattern. I could add compatibility aliases in the enums instead. I won't, because the UI has already moved to the new names, and two names for one state would make the state checks harder to read.

The rejected-trade tagging is the one place where the rename is more than cosmetic. A rejected trade is currently tagged AckTradeResend, which does not describe a rejection. Tagging it RFSTradeRejected tells listeners and the log what actually happened. The price-request logging checks TradeTypes.Deal, and that becomes Spot under the new price types. The plain import of BrameVan.Portable becomes an alias for BrameVan.Portable.GlobalData. Probably a name under that namespace now collides with something imported here, and I still need to confirm which one.

The edge cases are the ordering rules, and the comments describe them, so they must carry the new names too. The synthesized ack in ValidateRFSTradeAcknowledgement only fires while the request is TradePending, and it must run before the trade is stored. The trade ack handler ignores any request that is not TradePending, which keeps late or repeated acks from changing the state. A delayed-confirmation update is dropped once the state is TradeVerified or TradeRequestFailed. A successful price ack is applied only while the request is Pending, so a cancellation that arrived first is not overwritten. TradeRequest is still set before the send, and TradePending only after the send returns. I will keep all of these orderings as they are.

Other code still needs a look. Blotters, status views and any persistence or serialization that stores these states or events by name may still use the old members. The UI switch maps Withdrawn, Expired, Declined, Failed and TradeVerified to None. I should check whether TradeRequestFailed or Cancelling also needs a view state there. Nothing in this file sets Declined, so I should check where that state comes from.

A test should pin down the transitions by name. A successful price ack should give Active and the RFSSubmitted event. A failed price ack should give Failed, with ReferenceId equal to ClientReferenceId. A trade arriving during TradePending should produce TradeRequestSuccessfull before the trade lands in TradeVerified, or in TradeRequestFailed when it is rejected. A rejected trade should carry RFSTradeRejected. A delayed confirmation after TradeVerified should leave the state unchanged. A cancellation ack on an active request should give Withdrawn and remove the view's entry.